When a block of values is pasted into a grid, such as the feedstock dialog's, the last column of every row stays unchanged. The final value on each line is lost while the columns before it fill in. Every column in the paste area should be filled. Values beyond the last column should still be dropped, not wrapped onto the next row.

In the paste loop, each value on a line goes into pasteCell, converted with Convert.ChangeType to the type of the cell's current value. Then a do/while steps one column right, skipping hidden columns unless includeHiddenRowsColumns is set. Only after that step does the code check whether pasteCell is in the last column (curRow.Cells.Count - 1), and it breaks if so. So when the cursor reaches the last column, the loop exits before writing it. The rule meant to drop extra values on the line also drops the last real one. The fix is to move the check before the step: once the cell just written is in the last column, break. This keeps the "drop, don't wrap" rule and stops the step from ever moving past the row. Hidden-column handling near the right edge probably deserves a second look, but it is not what this fix targets.

The test should use a plain three-column DataGridView with no new-row line and two rows of zeros. It puts "1,2,3\r\n4,5,6,7" on the clipboard, sends Ctrl+V through GridSupport.GridKeyDown, and expects the key to be handled. The cells should then read 1 through 6: the last column is filled on both rows, and the extra 7 is dropped.